The nullable-value accessors on CustomerDiscountDetail read and write the wrong columns. Asking for Beg_Date, End_Date, Discount_Pct, Updated_On, Updated_By or Item_Class_Code returns whatever sits in the first six slots of the row. Setting them overwrites those same slots. Each accessor should map to its own column so that discount details load and save correctly.

TableNullableVals on CustomerDiscountDetail exposes six object-typed properties, and each one indexes _t.DataRow and _t.SetValue starting at 0 and running through 5. Those indexes look copied from a table whose nullable columns come first. This table probably has three leading columns ahead of Beg_Date, most likely its key fields. So reading Beg_Date returns the first key column, and assigning Item_Class_Code lands in column 5, which is really Discount_Pct. Writes through this accessor therefore silently corrupt the key and value fields.

I will shift every index by three, so the six properties cover positions 3 through 8, matching the column order the strongly typed accessors presumably use. The getter and the setter in each property must use the same number, because a mismatch would make a round trip read one column and write another. I still need to check the column definitions and the non-nullable accessors to confirm the offset before relying on it. A test should set each nullable property to a distinct value and then read it back through the typed property of the same name. It should also assert that the first three columns stay unchanged.